The abstract UnitCommand base class keeps the unit it acts on in a protected field called "ww". The name says nothing about what the field holds. Every command subclass reads it constantly: scan, deactivate, heal, and others. Code like "ww.location" or "ww.getPlayerInfo()" is hard to follow for anyone new to the code. Please give the field a descriptive name that makes clear it is the command's UnitData, and update every command that uses it. Behaviour must stay exactly the same. This is purely a readability cleanup.

UnitCommand stores the owning unit in a protected field named ww. Awake fills it from GetComponent<UnitData>(), and setUnit can overwrite it. It is used in several places:
- the null guard in the task-running helper, which then calls FindRunningTask and RunTask;
- getUnit;
- the VisualisedCommand fallback to commandItem;
- PlanColor's owner lookup.

Subclasses lean on it heavily. The scan command uses it for visibleCells, getPlayerInfo().ClientId and AddVisibilityCells. The deactivate command uses it for location, commandItem, isDead and BeforeCommandExecute. The heal command uses it for location and team checks. The name carries no meaning, which is the whole problem.

I'll rename it to unitData, which matches its type. One option would be to make the field private behind a property, or to send subclasses through getUnit(). That would touch every access pattern and mix an encapsulation change into a cosmetic one. A plain rename keeps the protected field and its semantics, so it stays mechanical and easy to review. The public setUnit/getUnit methods keep their names, so external callers are unaffected.

There is one edge case to watch. UnitData is both a type and now a field name, and heal code already reads targetCell.unitData. In the scan command, UnitData.OnUnitVisibilityZoneChanged?.Invoke(unitData) keeps the capitalised type for the static event and the lowercase field for the argument, so C# resolves both correctly. In heal, targetCell.unitData is member access on the cell, so it doesn't collide with the inherited field. I should still check any subclass that declares its own local or field named unitData, which would now shadow or clash with the base field. A repo-wide search for the old name across every command subclass is also needed, since more files than the ones I've listed probably reference it. Russian comments and log strings that mention the unit stay as they are. Log strings that interpolate the unit's name now read from the renamed field, with identical output.

No behaviour should change, so the main check is that the project compiles with no remaining ww references. Existing command tests, if any, should still pass. A quick play-mode check is also worth doing: issue a scan, a move-plus-deactivate and a heal, and confirm that plan colours, the task replacement via FindRunningTask, and visibility updates behave as before.